The journal (synopsis) only shows entries that existed when its pages were first set up. Something recorded later, such as a culture noted after the game starts, is missing when the journal is opened again. Each opening should list everything recorded up to that moment.

Right now SynopsisPlane.Show calls the base Show and activates m_PlaneObject recursively. It then opens m_CurrentPage. Each page builds its list in Start from the player's notes, so that reading happens only once, and reactivating the object does not repeat it. A good check is the culture case: record culture 2 after the start, press J, pick the Culture tab, and the title should read "The wolf king". I could add a refresh method to every page, but Start already does the reading, so calling it again is the least-invasive way to rebuild the lists.

I only want this when the plane is actually going from hidden to shown, so the branch now also requires that m_PlaneObject is not already activeSelf. A repeated Show on an open journal then neither rebuilds pages nor reactivates the object. I loop over PAGES with GetPage and restart only the pages that are non-null and IsInited. Pages not yet initialised will run Start themselves. After the pages restart, OpenPage(m_CurrentPage) still runs.